The chart layout class that series renderers draw through has public members with unreadable names: emp, anm, aoq, anq, aoe, ann, ano and anp. Renderer code and even the class's own doc comments refer to them this way, so anyone reading an area, line or spline renderer has to look up each call to learn what it does. These members should get names that say what they do: set the drawing plane, test whether a face is turned toward the viewer, draw a shape, fill a path, and begin or end a mouse region. Drawing behaviour must stay exactly the same.

ChartLayout keeps a current plane, made of an origin and X and Y directions, which anm sets. ToScreen maps plane points to plot pixels from that plane. aoq tells whether a direction has a positive dot product with towardsViewer. anq draws a LineShape or another shape, and aoe fills a ChartPath with a Backdrop. ann records where a region starts, as the current drawn count. ano and anp close the region through Register, with -1 for a whole region or with a point index. The code works. The trouble is that nobody can read the call sites, and the class summary itself has to say "set with anm" and "between ann and ano/anp".

I'll rename by role. The field emp becomes Origin. anm becomes SetPlane and aoq becomes IsFacingViewer. anq becomes Draw and aoe becomes FillPath. ann becomes BeginRegion. Both overloads of ano become EndRegion, and anp becomes EndPointRegion. I'm keeping the overloads as overloads. The one that takes DrawParams currently ignores the parameters and calls Register(handler, -1) just like the plain one. I could fold the two together, but that is a behaviour question for another change. A rename should leave every body as it is.

Origin stays a public field and does not become a property. The area renderer reads layout.emp directly to offset a new plane, and ClipScope reads and restores it. Keeping it a field keeps the semantics the same. xAxis and yAxis already have readable names, so I leave them alone.

Every caller has to move in the same change, because these are public members of an internal class. The area renderer uses anm, emp, aoq, anq and aoe. The line and spline renderers use anq. MouseHandlerSession calls ann in its constructor and ano or anp in Dispose, and its doc comment mentions ann, so that text has to change too. Inside ChartLayout, ClipScope saves emp and restores it through anm, and ToScreen reads emp. The same sweep is a good time to rename the related obscure members on neighbouring types. ChartElement.flm becomes MouseHandler. On SeriesData, frz becomes Style, fru becomes Points, frs becomes ValueSets, frq becomes MouseHandler and frx becomes PointStyles. The line renderer's dyx becomes MakeLegendItems. The area renderer reads dnr and dnq for the height of a vertical edge, and those become PlotTop and PlotBottom. Other files probably reference some of these members too, so I still need a full build to catch stragglers. I also need a project-wide search for string or reflection use of the old names, though I'd expect none.

One edge case is ClipScope. Its Dispose has to call SetPlane with the saved origin and axes before Graphics.Restore, as it does now, so that nested scopes in the area renderer unwind the plane correctly. Another is the index choice in the area renderer's end faces, which depends on IsFacingViewer(OrtX). Only the name changes there, and I'll update its comment to match.

For tests, one check should draw an area chart with depth before and after the change and compare the images pixel for pixel. That pins down that the plane math, the face-visibility tests and the fills did not shift. Another check should confirm that Regions gets the same handler-rectangle pairs, in the same order, for a whole-series region and for per-point regions. That covers the renamed BeginRegion, EndRegion and EndPointRegion path through MouseHandlerSession.